Clicking a sensor button in the product sensor selection panel is treated as if the button had been dragged and dropped onto the target view. The click already assigns the sensor, and the target view then also acts on a drop that never happened. Only a real drag that leaves the panel should count as a drop. A plain click, or a drag that ends back over the panel, should leave the drop state clear. In every case the button should still return to its home slot, and both popups should still close.

Each sensor button's MouseUp handler, here for buttons 08 to 14 and for the others elsewhere, ends a drag the same way. It clears buttonSensorMoving, re-adds the button to panelProductSensorSelect, puts it back at its fixed grid position scaled by MagnifXEnterWindow and MagnifYEnterWindow, and brings it to the front. It then sets SensorButtonDropped to true and disposes the selection and content panels. The flag is set no matter what happened before the mouse button went up. MouseUp fires for a plain click too, and the header comment on button 00 says Click fires first and has already assigned the sensor. So a click gets assigned and is then also reported as a drop, which the target view acts on a second time.

The handler needs to tell a click from a real drop. The only evidence left at MouseUp is where the button is. A comment elsewhere says that moving the button back into the panel "makes Location panel-relative again". That implies that while dragging, the button lives outside the panel with Location in the outer coordinate space, probably the form's, which is also the space of panelProductSensorSelect.Bounds. If the button's Location is not inside the panel's Bounds, the user dragged it off the panel. That is a drop. Otherwise it is a click, or a drag that came back over the panel.

The order of operations matters. The test has to run before Controls.Add and before the home Location is reapplied, because after that the button always sits in its cell and the check would always say "inside". It also has to run before Dispose_panelProductSensorSelect, since that may dispose the button along with the panel. The flag must also be set before disposal so code run during disposal sees it. So I compute the flag as the first thing after clearing buttonSensorMoving. I considered tracking whether the mouse actually moved, but that adds state to every button. The position check reuses what the handler already has, and it also ignores drags that end back on the panel.

There is a coordinate caveat I still need to check. For a pure click, the button may never have left the panel, and then its Location is panel-relative while Bounds is in the parent's space. Comparing the two only gives "inside" if the panel's placement happens to contain those small coordinates. I need to confirm in the MouseDown and MouseMove handlers when the button is reparented. If that happens on MouseDown, the click case is sound. If it happens only on movement, the check needs a look. Also, Contains tests only the top-left corner, so a button dragged mostly off the panel but with its corner still inside counts as not dropped. I accept that as the boundary for now.

The same one-line change has to go into every sensor button's MouseUp, from 00 through at least 18. These are spread over several files, and they must all stay identical in logic. The existing comments that describe the flag as always marking a drop become wrong. They need rewording to say that a click leaves the flag clear, and they should stay next to the new assignment. Whatever consumes SensorButtonDropped on the target view probably also resets it. I should check that it still behaves correctly now that the flag can be false after a MouseUp.

A test should pin down three cases. First, a click on a sensor button assigns the sensor and leaves SensorButtonDropped false. Second, dragging the button outside the panel and releasing sets it true. Third, a drag released over the panel leaves it false. In all three, the button should end up at its creation position, and both popups should be closed.